The portal test fixture always binds the portal server to 127.0.0.1:5180. When two test runs happen on the same machine at once, such as parallel builds or a developer running tests while CI runs, the second run fails to start the server because the address is already taken. We want concurrent runs to wait their turn instead of failing. Separately, the core now resolves a haptic feedback service, and the test setup registers no platform implementation for it. Tests need a do-nothing one so resolution keeps working.

Today InitializeAsync creates the server with PortalServer.Create on the fixed address and returns Server.StartAsync directly. DisposeAsync just stops it. Nothing coordinates across processes, so a second test process on the machine collides on port 5180. Choosing a random port would avoid the collision, but the fixed address is probably relied on elsewhere, for example by a client configuration. So I'd rather serialize runs than change the port.

I plan to use an exclusive file in the temp directory as a machine-wide lock. I open it with FileShare.None and retry on IOException every 500 ms. The exception filter allows retries while tries is below 1200, which is roughly ten minutes. After that the IOException propagates and the fixture fails instead of hanging forever. InitializeAsync becomes async so it can await the delay and then the server start. DisposeAsync stops the server before releasing the file handle, so the next run can't grab the port while it is still bound. If the process crashes, the OS releases the handle, so a stale file on disk doesn't block anyone. One edge case: if StartAsync throws, the lock stays held until the fixture object is collected or the process exits. That is acceptable for a test process.

For haptics, the NoPlatform stub gains IHapticFeedback with empty Click, Success and Error, and it is registered as a singleton alongside the other platform stubs. A check worth keeping is that the portal collection still passes when two runs start together, with the second one waiting rather than failing to bind.